In the A4 receipt report, the comment above the description-note logic names a "ShowNote" setting, but no such setting governs that behaviour; the append-note checkbox does. The comment should name the real control so maintainers are not misled when changing how notes print.

In arReceiptA4, txtDescription is first filled from one grid cell. The code then checks whether another cell, read via ResourceReader.ReadInt32(181756), is non-blank, and only if .chkAppendNote.Checked is true does it append a separator from StringTable2 plus a trimmed value. That value comes from a different column, ResourceReader.ReadInt32(181772). The comment says the gate is "ShowNote", which does not match the condition the code actually tests. Someone searching for ShowNote, or trusting the comment, would look in the wrong place.

I am only correcting the comment to say chkAppendNote, so runtime behaviour stays the same and no test is needed. I am not touching the odd fact that the blank check and the appended value read different cell indices. It is unclear whether that is intended, and it probably deserves its own look rather than being folded into a comment fix.